The receive and send paths for UDP messages hard-code the payload offset as 19. The length check, by contrast, uses the message header size constant. The header layout should be stated in one place, so that parsing incoming packets and building outgoing ones always agree with that check. Otherwise a change to the header breaks them silently.

On receive, the code accepts a packet once three things hold: its length is at least Message.HeaderSize, the magic header matches, and bit 128 of byte 16 is clear. It then reads both MAC addresses from bytes 4 and 10, and flags, request code and byte 18 from bytes 16 to 18. The payload is copied from a literal offset of 19, with length Data.Length − 19. On send, TXBuffer is filled the same way, byte 18 is set to 0, and Data is copied in at 19. The header therefore ends at byte 18, so HeaderSize is probably 19. Still, the guard and the payload offset are two separate sources of truth. If they ever diverge, a packet that passes the guard could yield a wrong or negative payload length.

I'll use Message.HeaderSize for the payload offset in both places, since the guard already relies on it. I'm not adding a new constant. The individual field offsets within the header stay literal. A test should send a message with an empty payload and one with a non-empty payload, then confirm the received payload matches byte for byte. A packet exactly HeaderSize long should yield an empty payload. The same tidy-up is dropping redundant casts elsewhere.